The drag handlers in the しりとり card screen work, but the local variable holding the element that actually moves has an unclear placeholder name in the mouse-move handler (`piyo`) and a different, misleading name in the release handler (`dragginUIElement2`). Both hold the same thing: the card panel that moves, mapped from the image that was hit. Anyone reading the slot and chain-order logic has to work this out again each time. I want one clear, matching name in both handlers. Drag, snap and return behaviour must not change at all.

In the mouse-move handler, the element under the pointer is kept in `dragginUIElement`. If it is IMG02, IMG03, IMG04 or IMG05, the code swaps in the matching StackPanel (Stack02–Stack05) so the Label moves along with the picture. Any other element, IMG01 included, moves by itself. That value then feeds Canvas.SetLeft and Canvas.SetTop with moveX and moveY. The variable holding it is called `piyo`, which tells the reader nothing. The release handler repeats the same mapping into a variable called `dragginUIElement2`. It then checks that value against left ≥ 128 and top < 240, snaps the top to 125, and runs the slot chain.

The trouble is that one concept has two names, and neither fits. `dragginUIElement2` reads like a second drag target or a copy. It is really the panel whose position is compared and set. Since the slot checks deliberately use the panel's position and not the image's, the variable name should say that. `piyo` says nothing at all. I'll use `movingUIElement` in both handlers. The existing comments already say the whole StackPanel is what moves, and `dragginUIElement` keeps its role as the element that was hit.

I could instead pull the image-to-panel mapping out into a small helper, since both handlers copy it word for word. That would remove the duplication, but it also changes structure. I want this step to be a pure rename whose correctness can be checked by eye. Using the same name in both places also makes a later extraction easy, so I'll leave that for another step.

There are few edge cases, but I need to watch shadowing and scope. Each handler declares its own local, so giving both the same name is fine. I do have to make sure `movingUIElement` doesn't collide with a field or another local in the same scope. I also need to replace every use in the release handler, so no stale `dragginUIElement2` is left behind. That covers the null check, the two GetLeft/GetTop comparisons in the guard, SetTop(…, 125), and all four slot branches with their positions 287, 559, 824 and 1102 and the flg2/flg3/flg4 prerequisites. It also covers the four fall-back branches that play sound 1 and reset to StackNNleft with top 430. Any use I miss will fail to compile, which helps. The identity comparisons such as `movingUIElement == Stack02` must keep comparing the mapped panel, not the raw image. The IsEnabled changes, `return1.IsEnabled = true`, `maru()` and `flg5 = 1` in the Stack05 branch stay as they are.

Nothing outside these two handlers should need to change. Since these are locals, other code can't be using them, though I'll search the project quickly to confirm. The comments stay valid because they talk about the panel and the mapping, not the old names.

A test, or a manual check, should confirm the behaviour is unchanged. Dragging IMG02 moves Stack02 with its label, and dragging IMG01 moves only that image. Dropping Stack02 in the top band left of 384 snaps it to left 287 and top 125 and disables the panel. Dropping Stack03 before Stack02 is placed sends it back to its start left at top 430. A card released at top 240 or lower stays where it was dropped.